The toolbar container sometimes disappears even though it holds toolbar groups. If the last group in the list has no visible elements, the whole container collapses and hides groups that were already added. The container should stay visible whenever at least one group is shown.

Today the loop goes through each toolbar, casts it to ToolbarGroupBox, and handles each group on its own. A group that passes the check (going by the comment, one with visible elements) makes toolbarContainer visible and is added to its Children. A group that fails the check sets the container to Collapsed. Visibility is therefore decided by whichever group is checked last. A run such as a populated group followed by an empty one ends collapsed, even though it has children.

I'll make the else branch collapse only while toolbarContainer.Children.Count is still zero. Once a group has been added, later empty groups leave the container alone. I'm not moving the visibility decision to after the loop, because this keeps the change small and the branch structure intact. I still need to check whether Children is cleared before this loop, since leftover children would keep it visible. An empty toolbars list leaves visibility untouched, as before. A test should pin down that a visible group followed by an empty group leaves the container Visible with one child, and that only-empty groups leave it Collapsed.